The menu tests miss several things a player actually sees. At launch they do not check that the demo player's radar starts with no contacts. After switching graphics to Minimum they do not check the water: the high-quality water should be hidden and the low-quality water shown. In the localization test nothing covers what happens after pressing the respawn button, where the chat help text should read "Help me!". When Play Games sign-in has already failed, pressing the login screen's sign-in button again should tell the player "Sign-in failed". Without these checks, regressions in any of these go unnoticed.

Today each menu test checks only part of the state it sets up. The launch test runs "frames 3; show; prefs" and looks for the main menu screen, the demo PlayerModel6(Clone) on team 0, and the unlocked prefs. It never reads the radar listing for that character. The settings test turns the graphics dropdown to 0 and checks the prefs, the region, the muted music, "Weather: off" and the directional light's shadows, but not the water. The localization test stops after comparing every active Text against lm.GetTextValue. The leaderboard/login test stops after confirming that both GooglePGSHelper flags are set following a failed sign-in.

The gap is that these visible results are never pinned, and each one is cheap to check with output the run already produces. Minimum graphics should drop the high-quality water the same way it drops weather and shadows, so I extend the existing "effects" expectation to "water: high hidden, low shown". The expected radar line for the demo player is "radar PlayerModel6(Clone): " followed directly by a newline. Matching the newline makes an empty contact list at launch part of the check, rather than just the line being present. I still need to confirm that the command harness actually prints the radar line from "show" and the water line from "effects" in exactly these formats.

For the localization test I continue the same session with Exec instead of starting a fresh Run. I click RespawnButton, wait 15 frames and dump texts, expecting "text ChatHelpText: Help me!". Continuing the session keeps the setup cheap. The 15 frames are a margin for the respawn and chat UI to settle. For the login test I also stay in the session on MenuLoginUI, click SignInButton_Login, wait one frame and expect "text NotificationText: Sign-in failed". This covers a retry after the earlier failure.

Other files touched alongside this probably adjust related level tests, such as camera position, third-person turning, drone healer slots and the server mode for team switching. They do not change what these menu assertions need. Each new assertion should target one visible string or state, so a failure points at the behaviour that broke.